The tools scene builds its two top-down cameras by hand: it creates a child, rotates it to look down, and makes it orthographic with a fixed size of 6, which the palette then overrides. Every other scene gets its top camera from the shared prefab helper, so this scene can drift from them whenever that setup changes. The tools scene should use the same camera setup as the rest, keep its palette and grid sizes, layers and screen split, and have only the grid camera act as the main camera.

Right now the local TopCamera in Tools calls Prefabs.Child, sets a 90° X rotation, adds a Camera, and forces orthographic with orthographicSize 6. It then applies the culling mask for one layer and the viewport rect. The palette camera resizes itself to 6.5 afterwards, and the grid camera is tagged "MainCamera" at the call site. This duplicates what Prefabs.TopCamera already does for other scenes. I want the local helper to call Prefabs.TopCamera(root, name, at, size) and only add the layer mask and rect on top. Passing the size through is cleaner than building with a default and patching it later. It also removes the hard-coded 6, so each call states its own size: 6.5 for the palette and 6 for the grid, the same values as today.

The catch is tagging. Prefabs.TopCamera is a "main camera" helper, so it probably tags what it builds as MainCamera. That means both cameras would come out tagged that way. The palette camera has to be set back to "Untagged" so Camera.main still resolves to the grid camera. For the same reason the explicit tag on the grid camera is no longer needed, though I should check that Prefabs.TopCamera really does set it. I also need to check what else the shared helper adds, such as clear flags or extra components, because the palette's depth of 1 and its rect sit on top of it. To test, I would build the tools scene and check that exactly one camera is tagged MainCamera and that it is the grid one. The sizes should be 6.5 and 6, and the culling masks should be layers 8 and 9.